Nothing in the service layer answers a request for a job's raw time entries today. The GET route has no handler, so a caller cannot get the list over the API. Callers need it, scoped to the resources they are allowed to see. When the request names no resource, it should return the caller's own entries.

The service already answers work-day counting requests. Nothing handles RawTimeEntriesRequest, even though RawTimeEntriesLogic and RawTimeEntriesDbContext exist and TimeEntryVisualizationLogic reads the list in process. The fix is a thin Get(RawTimeEntriesRequest) on this service. When ResourceId is null, it fills it from UserSession.UserId, which is what the request's ResourceId documents. It then resolves the caller's resource expression through ResourceSQLExpressionRequest and passes it to the logic. The logic is built over a new RawTimeEntriesDbContext using _dbConnector, _configurationFromDb and _userSessionProvider. Resolving the expression through the host, instead of building a resource query here, keeps the visibility rules in one place.

A test through the module host should cover a request with only JobId. The TimeReg read should filter on the job and on the caller's id. It should join against the ids the resource expression yields, so it stays within the employees the caller may see, and the resource query should ask for employees only.